The matrix view misbehaves with some grid counts and in a few other spots. With an odd number of grids in the two-column layout, for example 5, a whole grid goes missing. Asking the control for a grid before any layout exists fails instead of returning nothing. A grid's bitmap ignores the hide-selection request. Clearing colour codes only clears one control, however many grids there are. The composite image should be sized from a full rendering of the first grid. Every grid should show, and each request should do what it says.

The two-column branch sets numberOfRows with Math.Round. That rounds halves to even, so 3 grids (1.5) become 2 rows, but 5 grids (2.5) also become 2 rows, which leaves only four slots for five grids. Math.Ceiling rounds any fraction up, so every odd count gets the extra row it needs, and a count of 0 still gives 0 rows. The nearby comment describes the rounding, so it has to change too. Elsewhere, GetMatrixGrid checks pt against numberOfColumns and numberOfRows but reads gridLayout even when it has not been built yet. An early null return when gridLayout is null matches how the method already reports out-of-range points.

GridLayout.GetBitmap(bool bHideSelection) drops its argument and calls the parameterless overload. I'll forward to the width-and-flag overload, passing ClientRectangle.Width and the flag. Once that overload honours the flag and the client width, it is probably wrong for the composite-image code, which calls it on arMatrixGrids[0] only to take the size of a full rendering. That caller should use GetFullBitmap instead, so its measurement does not depend on the visible width or on selection. It's worth checking that GetFullBitmap really renders the whole grid.

The colour-code clearing loop walks arMatrixGrids but clears matrixctrl.ColorCodes each time, so only one control is ever cleared. Each iteration should clear that grid's own MatrixCtrl.ColorCodes.

Tests should pin down that 5 grids give 3 rows and five or more layouts, and that 4 and 0 grids are unchanged. They should check that GetMatrixGrid returns null before layout and that GetBitmap(true) differs from GetBitmap(false) where a selection exists. Finally, after clearing, every grid's ColorCodes should be empty.